The object and group box sizes hard-code a factor of 2 rather than following the zoom rate. If the zoom rate ever changes, the box dimensions drift out of step with the scaling used elsewhere. The sizes should track the zoom rate so the two stay consistent.

Right now OBJECT_W, OBJECT_H, GROUP_OBJECT_W and GROUP_OBJECT_H are written as 170*2, 50*2, 170*2 and 35*2. The doc comment above them already says they are the base size multiplied by ZOOM_RATE, but the code repeats the literal 2. Changing ZOOM_RATE would silently leave these sizes behind. I'll express each one as its base size times ZOOM_RATE. Since ZOOM_RATE is presumably a const int in the same class, the results stay compile-time constants. As long as ZOOM_RATE is 2, the values are unchanged.

Other places that scale by a bare 2 should use the same constant. The flow-to-control conversion divides OBJ_FLOW_X, Y, W and H by 2, and it needs to divide by ObjConst.ZOOM_RATE so drawing and storage agree. A test should check that OBJECT_W equals 170 * ZOOM_RATE. It should also check that a stored X of 301 with a scroll X of 10 still yields a Left of 160.